The building block renderer is cluttered with casts wherever it reads a floor's or subdivision's colour index or a block's exploded height. Colour indices are forced to int before going into the per-object colour lists, and exploded heights are forced to float before being added to the running floor height. These properties are meant to already be int and float. The casts add noise, hide where the stored type disagrees with how it is used, and would silently narrow values if that ever changed. The renderer should use these values directly, and the colours and exploded-view offsets must stay exactly as they are.

Right now the renderer casts in two recurring places. When it builds the surface lists per object, every entry added to colourAll[MainObjectIndex] goes through (int). That covers a subdivision's Data.iColorIndex, the fallback to Subdivs[0], the subdiv looked up with GetSubdivFromRoute, and the floor's own iColorIndex for perimeter routes. The roof triangulation path does the same when filling colourIndices, including the setback fallback through blockData.iColorIndexSetback. In the exploded-view code, fheight is a float, and every increment of block.ExplodedHeight is wrapped in (float) or (float)(...). That happens in the fully-animated branch, the equal-floor-index branch, the increasing-index branch, and the renderTop case.

Those casts only make sense if the source fields have a different type from the one the consumers want. The colour index is an index into a palette and the exploded height is a render-space offset, so the natural types are int and float. I'm aligning the declarations with that in the data classes as part of this work, so the casts here become identity conversions. The plan is to drop them rather than keep them as defensive noise. An explicit cast at each use site is where a future type drift would get swallowed silently. Without the cast, the compiler reports a mismatch.

I considered keeping the casts, or putting a helper or property accessor on the data types that returns the converted value. Keeping the casts keeps the problem in place. An accessor would just move it, leaving two representations of the same value. Fixing the declared types and using the fields directly is the smallest change, and it leaves one source of truth.

The compiler does most of the checking here. If iColorIndex or iColorIndexSetback were still something wider than int, adding them to the integer colour lists would stop compiling. The same goes for ExplodedHeight: if it were still double, the compound assignment into a float would be rejected, because double doesn't convert implicitly to float. So a clean build is good evidence that the declarations now match. I still need to look at the other places that read these fields in the rest of the project, such as serialization, UI binding, and any arithmetic that relied on double precision for ExplodedHeight. Those may need adjusting, or may now carry redundant casts of their own. Saved data that stored these values as another numeric type probably needs a check too, so that it still loads. The control flow around the exploded branches stays the same. Only the expression being added changes.

For edge cases, if any colour index was previously stored as a fractional or out-of-range number, the old (int) truncated it at this point. Now that truncation has to happen, or already happens, wherever the value is assigned. I should confirm that nothing writes a non-integral value there. For exploded height, values that were held as double and narrowed here will now be narrowed at storage instead, so large or very precise heights could round slightly differently upstream. That is worth a quick review but is unlikely to matter at render scale.

A test should pin down that, for a block with subdivisions, custom land uses, and a setback fallback, the colour lists produced by both the outline path and the roof triangulation path contain the same indices as before. That includes the GetSubdivFromRoute-null fallback to Subdivs[0]. Separately, for a block at various ExplodedFloorIndex and ExplodedFloorIndexPrevious combinations and animationProgress values on either side of 0.999, the accumulated fheight offsets should be unchanged.